Regenerating attendance sheets gives wrong results in two places. When a user is added from the add screen, the sheet gets rows for days before the user's issue date. The add screen's user row names its validity dates dtValidFrom/dtValidTo, and regeneration ignores those columns. In the user panel, the last night shift of the period never receives its morning clock-out punch. That day also keeps In/Out slots from an earlier run whose punches no longer exist, so it shows a miss-punch or wrong hours. Sheets should start on the issue date, and night shifts should be computed from their real punches.

RegenerateAttendanceSheet reads the user's validity window through DateOf with the column names "issueDate" and "expiryDate". When a column is missing it falls back to DateTime.MinValue and DateTime.MaxValue. The user panel builds its row with those names. The add screen's AddAttendanceRow builds its row with "dtValidFrom" and "dtValidTo". For that row the window is unbounded, so a regeneration over the whole month probably writes rows for days before the issue date. The add screen's own loop starts at the issue date, so those extra rows come from regeneration alone.

I could rename the columns in the add screen. But regeneration is the shared entry point, and other callers may build rows either way, so I would rather make it tolerant. When issueDate is absent it falls back to dtValidFrom, and when expiryDate is absent to dtValidTo. Only after that does it use the open bounds. A caller that supplies the primary names keeps exactly its current behaviour.

The night-shift problem has two causes. For each day, the per-day filter already accepts punches dated that day or the next, provided AttendanceAlgorithm.AttendDay assigns them to the day. So a 22:00–06:00 shift can reach its next-morning punch. But AttnSheet_GetAuditData only returns rows with checktime before to.Date.AddDays(1), and the morning after the final day is never fetched. I will widen that upper bound to to.Date.AddDays(2) in the helper, rather than in each caller, and update its summary to say so. The single-day overload's summary should also mention the morning after. Widening is harmless for day shifts. A punch on the extra day that belongs to that day's own shift is rejected by the AttendDay check, because it does not map back to a day inside the period.

The second cause is that regeneration only writes the slots its punches fill. Slots such as In2/Out2 left by an earlier run stay on the sheet even after their punches are deleted, and the recalculation then sees an extra pair. Before the per-shift loop fills a day, I will delete that day's rows whose Name matches 'In_' or 'Out_'. The single-character wildcard covers In1..In9 and Out1..Out9 and leaves WorkHour, LateIn and the other computed fields alone. Whether this should respect isKeepModified for hand-edited punches still needs a look. The documented behaviour should mention that older In/Out slots go.

For the add-screen test, I will build a December roster of 08:00–17:00 with an issue date of the 10th. There are punches on the 5th and the 11th. The test repeats AddAttendanceRow's sequence: the loop from the issue date, the regeneration with a dtValidFrom/dtValidTo row, and the recalculation. It should pin exactly 22 rows, covering the 10th to the 31st, so the 5th leaves nothing. It should also check that the 11th reads 08:00, 17:00, 9:00.

For the night-shift test, I will plan 22:00–06:00 on a Monday and a Tuesday. The punches are Monday 21:55, Tuesday 06:03, Tuesday 22:10 and Wednesday 05:40. Tuesday is seeded with stale In2/Out2 of 23:00/23:30. The test runs the user panel's GenerateAttendanceRow, then regeneration and recalculation with the panel's row shape. Tuesday must read In1 22:10, Out1 05:40, WorkHour 7:30, OT 0:00, LateIn 0:10, EarlyOut 0:20 and an empty MissPunch. That proves both that the Wednesday punch arrives and that the stale pair is gone. The first test cleans up its sheet, punches, user, roster and schedule rows, and the second its sheet, planner, punches and schedule rows, in a finally block.